When a configuration value is saved to a specific terminal's database through the terminal-number overload of SaveConfig, a failed database write is logged but the in-memory cache is still updated with the new value. The cache then reports a setting that was never stored, and the running code and the database disagree. The cache should change only when the write actually succeeds. Callers of this overload should still not receive an exception, and the connection should always be returned to the pool.

Right now the private save(SqlConnection) catches any exception from dal.InsertUpdate, writes an error log entry with the key and value, and swallows it. SaveConfig(configName, configValue, valueType, TerminalNumber, SynchronizationTableID) calls config.save(localConn) and then calls Cache.Set unconditionally, so it has no way to know the write failed. The cause is that save hides the failure from its callers. I'll make save rethrow after logging, using a bare throw so the stack trace is kept, and update its comment to say so. Adding a success return value would also work, but an exception is the more natural signal here. Save already catches and logs, so rethrowing keeps that logging in one place.

In SaveConfig I'll wrap the save and the Cache.Set together in a try, so the cache is set only when save returns normally. I'll add an empty catch so this overload still doesn't raise to its callers; the error has already been logged inside save. ConnectionPool.Close stays after the try, so the connection is released on both paths. Any other callers of save(SqlConnection) will now receive exceptions, and each of them still needs a look. A test should force InsertUpdate to fail and check that the cache keeps its old value, that no exception escapes SaveConfig, and that the connection is closed.